The per-row view of the results/ranking list crashes whenever it is shown, because its Refresh method throws NotImplementedException. Each row should display its card, a leader marker, the theme and artist names, the comma-formatted score, and a bar showing the score relative to the play's best.

Today, Refresh(Params p) in this view throws NotImplementedException. Any screen that builds these rows fails as soon as it populates one. The Params struct already carries everything a row needs: cardParam, isLeader, themeName, artistName, score and rate, where rate is the score against the best of the play, from 0 to 1. Nothing reads these values yet, and the class has no fields to show them in.

I'll add public serialized references: a CardObject for the card, a UISprite marking the leader, UILabels for theme, artist and score, and a UIFilledSprite bar. Refresh forwards cardParam to Card.Refresh, toggles the leader sprite's GameObject by isLeader, and sets the labels. The score goes through ToCommaSeparatedString, as the sibling views do. The bar's fillAmount takes rate directly, so the caller has to supply a value already between 0 and 1.

Once Refresh no longer throws, the System using becomes unused, so I'll drop it. The prefab needs these fields wired up in the editor, probably in another change. A test should check that the leader marker is hidden when isLeader is false and that the score is comma-formatted.